This file still imports its exchange and common libraries through the old LorvaDex_* namespaces, which no longer match the renamed TickerPlant_* libraries. The MCX stock-exchange namespace is also renamed from MCX_SX to MCX_SE. The file needs to compile against the renamed namespaces again.

Right now the file pulls in LorvaDex_Common, LorvaDex_UI, LorvaDex_NCX and the NSE, CCIL, MCX, NCDEX, BSE, ICEX and MCX_SX exchange namespaces. The libraries behind these are being renamed to the TickerPlant_ prefix, so these directives stop resolving. The MCX stock-exchange one is a special case because its suffix changes too, to TickerPlant_MCX_SE, so a plain prefix swap would miss it. The other files changing alongside use the same names, so I match them exactly. That includes the odd casing of Tickerplant_SpreadSymbol and the TickerPlant_PRECIOUSMETAL spelling, though neither is used here.

I only change the using directives and leave namespace BriroDor alone. Class names such as CLorvaDexNCDEXScripInfo probably keep their old names for now. I still need to check whether any type this file uses was renamed, the way the NCDEX FAO touchline class was elsewhere. A clean build of the whole solution is the real test that no directive or type reference is left dangling.